The timer client registration extensions in ClientShared still depend on the old ClientShared interfaces and timer client types. Those types now belong to the shared WPF common project. The extensions need to build against that project, and the unused Thrift client registration should stay out of the build.

Today this extensions class imports the timer client interfaces and TimerClients namespaces from ClientShared itself. It offers AddThriftTimerClient, which takes an Action<ThriftTimerClientOptions> and throws ArgumentNullException when services is null. The interfaces (ISwimmingTimerClient, IPaceClockTimerClient, IClientFunctionsHandler and others) are moving under the WpfCommon namespaces, and the ClientShared helpers and PubSubEvents files are being repointed at WpfCommon.Models as well. So this file has to switch its usings to WpfCommon.Interfaces and WpfCommon.TimerClients.

The design keeps the Thrift path out of the build, since nothing creates a Thrift client. I'm not deleting AddThriftTimerClient. Instead I'm wrapping it in a THRIFT_CLIENT conditional, so it compiles only when that symbol is defined and can be brought back deliberately. The other registration methods, including the one that registers options on every call and the manager only once, stay untouched. I still need to check that no caller references AddThriftTimerClient or ThriftTimerClientOptions. A build of the solution without THRIFT_CLIENT is the real test here.